In the controller action that looks up a barcode serial number, the local holding the service layer connection is called `scl` in two places: once in the serialization-enabled branch and once in the "BatchSerial" branch. The abbreviation is hard to read and does not match how the rest of the code names things. It should have a clear, descriptive name in both spots, with no change to behaviour, so the lookup code is easier to follow and maintain.

Both branches do the same thing. Each gets a connection from `ServiceLayerConnection.GetSericeLayerConnection(Connection, Session)` and stores it in a local named `scl`. It then builds an `attributesValues` dictionary with key "21" set to `barCodierSN`. Finally it passes the connection to `SerializationExtensions.Manager.SerializationDataForItem` with two empty strings to get `serializationMasterDatas`. The short name gives no hint of what the variable holds. I want both locals to read as `serviceLayer`.

This is a pure rename. Each `scl` is declared inside its own if/else block and used only in the `SerializationDataForItem` call, so I only need to change the declaration and that one call argument in each branch. Nothing outside those blocks refers to these locals. I will check that no other `serviceLayer` identifier sits in an enclosing scope, because C# rejects a local that shadows one in an outer scope.

I could pull the repeated three-step lookup into a shared helper, since both branches are nearly identical. I'm not doing that now because it would change structure and go beyond the goal. I'm also leaving the misspelled `GetSericeLayerConnection` alone, since it belongs to another type. No tests are needed beyond confirming that the code compiles and that both branches still fill `serializationMasterDatas` as before.